The meeting-minutes (ChairTalk) list page in the Office module no longer works against the current database. Its table and columns now use the Melvovex_TalbeTra_ prefix instead of Wsdn_TalbeTra_, but the page still queries the old names. Listing, keyword search and deleting entries all fail. The same mismatch affects the knowledge, CRM action and advice pages. The page should list, search and soft-delete entries against the renamed schema, with the same visibility rules and behaviour as before, so users can manage meeting records again.

Right now BindDbGrid builds its SELECT against Wsdn_TalbeTra_ChairTalk. An administrator (right code containing 系统管理员) gets every row with DeleteFlag='N'. Everyone else gets public rows plus their own department's rows, matched through Wsdn_TalbeTra_IsPublic and Wsdn_TalbeTra_Department. When the search box has text, the keyword is matched with LIKE against name, attendees (JionMan), department, chair, start time, pay and info. Results are ordered by Wsdn_TalbeTra_Id descending. DoDelete runs an UPDATE that sets DeleteFlag on the row whose Wsdn_TalbeTra_Id equals the given id. Because the schema now uses the Melvovex_TalbeTra_ prefix for both the table and its columns, every one of these statements points at names that no longer exist.

The fix is to rename the identifiers inside the SQL text and leave everything else alone. That means the table name, every column in the visibility filter, every column in the search clause, the ORDER BY column, and the key column in the UPDATE. I could pull the prefix out into a shared constant, or ask for a database view that keeps the old names. But the code writes these statements as plain literals throughout, and the sibling pages get the same literal rename, so a direct rename keeps this page consistent with them and easy to read. In the CRM page, C# variables such as Wsdn_TalbeTra_Name keep their names and only the SQL identifiers change, so the rename has to stay inside the string literals.

The behaviour around the renamed names must not drift. The quote doubling on the keyword and on the session department stays as it is. The administrator check stays as it is. The DeleteFlag column is not prefixed and keeps its name. The search must still cover all seven fields with the same OR grouping inside the parentheses. It is easy to miss one name in a long concatenated string, and a leftover old name would only surface at runtime.

Other parts of the project probably depend on the old names too. The page markup or DataGrid column bindings may refer to fields like Wsdn_TalbeTra_Name or Wsdn_TalbeTra_Id as data keys, and those need a look. The add, edit and detail pages for meeting records likely query the same table. The knowledge, CRM action and advice pages change in step with this one.

A test should pin down three things. A non-administrator sees only public rows and their own department's live rows, newest first. A keyword finds rows through each searchable column, including a keyword that contains a single quote. DoDelete with "Y" removes the row from the list, and a repeated call with "N" brings it back.